The scene-building code under the Example namespace, and the WelbeVel.UI code next to it, puts opening braces at the end of the line: after namespace, class and method headers, and after if blocks in MenuManager. That is the Java/K&R style. The rest of the codebase, and the usual C# convention, puts each opening brace on its own line. The mix makes these files harder to read next to their neighbours and clutters reviews with style noise. I want these files in the same Allman brace style as everything else, with no change in behaviour.

In this file, World is a static class that registers builders per scene name in SceneBuilders. It clears state in Start, creates the lasting objects, the menu manager and the loading screen, and runs the builders for a scene in BuildScene before calling Build.ActivatePending. Every one of these declarations opens its brace at the end of the header line. That includes the namespace, the class, Start, AddBuilder, BuildScene, CreateLasting, the generic Lasting<T>, Keep, CreateMenuManager and CreateLoadingScreen. The companion files I am touching in the same pass have the same pattern: GuiScene, EssentialsScene, SocialScene and MenuManager. MenuManager also has it on the if blocks inside OpenMenu.

The problem is only inconsistency. The logic is fine, so the job is to move each opening brace to its own line at the indentation of the header it belongs to. I am keeping this to whitespace. I could also rewrite the single-line statements such as "if (...) return;" in BuildScene, or the single-line foreach, into braced blocks. That would go past a brace-placement change and make the review harder, so I leave those one-liners as they are. Array initialisers like "new[] {" and "new GameObject[] { ... }" are expressions, not blocks, so I leave them alone too. The generic constraint on Lasting<T> stays on the header line, and the brace moves below it.

The one thing to be careful about is not changing a token. The where T : Component constraint, the out parameter in TryGetValue, the order of Keep's calls (DontDestroyOnLoad, removing from Build.Pending, SetActive) and the AddBuilder dictionary check must all come through untouched. Further files in the project probably need the same treatment. I will go through them in one sweep rather than leave a half-converted codebase.

There is no new behaviour to test. The check is that the project still compiles. Beyond that, loading the GUI and Essentials scenes should still build the hub, social panel and controls. The lasting objects should still survive scene loads. Ideally a formatter setting or editorconfig rule should enforce the brace style from now on so it does not drift back, but that probably belongs in a separate change.